In the player movement script, the private field that tracks how long the current scan has left is called `tempScanVal`. The name says nothing about what it holds, which makes the scan start and end logic hard to follow. Please give it a name that says it is the remaining scan time, with no change in behaviour.

Right now `tempScanVal` works as a countdown. `StartScan` sets it to `scanCooldown`. While `currentlyScanning` is true, `Update` subtracts `Time.unscaledDeltaTime` from it. Once it reaches zero or below, it is clamped to 0 and `EndScan` runs. The scan input only triggers `StartScan` when no scan is running and the value is exactly 0. So it really means "time left in this scan", and I'll rename it to `scanTimeLeft` so the decrement and the zero check read naturally. It also seems odd that the duration comes from a field called `scanCooldown`, but renaming that might affect Inspector-set values, so I'm leaving it alone here.

This is a pure rename. Every read and write changes together, and the arithmetic, the clamp and the equality check stay the same. The field is private, so its uses should all be in this class. I still need to confirm there is no serialization attribute or reflection-based access elsewhere that depends on the old name. A quick test should check that a scan only starts when the value is zero and ends after `scanCooldown` seconds of unscaled time, the same as before.